Several save-module methods store the serializer's result in a local variable only to return it on the next line. This adds noise to code that is already repetitive. I want these methods to return the value directly so the save code reads more cleanly. Behaviour must stay exactly the same.

In this displayed-elements save module, TryLoad and TrySave each await _serializer.TryDecode or TryEncode on _displayedElementsSaveData under the "DisplayedElements" key. Each result goes into a local called success, which is returned right away. The local carries no meaning. It is never logged or branched on, so returning the awaited call directly keeps the same result and the same exception behaviour. The early return false paths and the comment about the key matching TrySave stay as they are.

I'm applying the same cleanup across the sibling save modules (achievements, analytics, MyDorvolia) and a few similar spots elsewhere, so the style is consistent. I'm keeping the await and not returning the Task directly, because that would change how exceptions surface in these async methods. No new test is needed. The existing save/load round-trip tests should still pass, and they are what pins down the unchanged behaviour and the unchanged "DisplayedElements" key.